A user profile's IsOnlineProfile and IsLocalProfile flags are fixed when the profile is constructed. If the profile type is switched later, for example from Online to Lokal, the flags keep reporting the old kind. They should always match the current ProfileType.

Right now _IsOnlineProfile and _IsLocalProfile are set only in the constructor, from the default ProfileType. The doc comment even says that later changes to ProfileType do not update them. Any code that sets ProfileType after construction, probably including CreateUser with isRemote, sees stale flags. The class is partial and ProfileType looks like a generated observable property, so there is probably a partial OnProfileTypeChanged hook I can implement. That keeps the flags in sync without hand-writing the property setter or turning the getters into computed expressions. I still need to check how the constructor sets its initial values and whether the hook fires there.

The hook sets Online when the value is UserProfileType.Online and Local when it is UserProfileType.Lokal. Any other enum value leaves both flags false. I'll update the doc comment to match. A test should create a remote profile, assert (true, false), switch to Lokal, and assert (false, true).